In the Storehouse method that builds the list of storage capacities per era, the loop counter is named `indirect`, which says nothing about its role. It should carry a name that says it counts eras, so the level formula and its last-era adjustment are easy to follow and safe to change.

The loop starts at `levelFirstEraStock` (9). On each pass it adds `GetCapacity(level + 1)`, increments the counter, and recomputes the level as `levelFirstEraStock + counter * leveldelta`. It subtracts 1 when `counter + 1 == maxEra`, which the comment ties to the extra upgrade in the last era. The counter is clearly an era index, and it is compared against `Singleton<Era>.Instance.maxEra`, yet it is called `indirect`. That hides why the `maxEra` comparison makes sense. I'll rename it to `era` and leave everything else alone. This fits the other vague names being cleaned up in the same pass, such as `stub`, `obj`, `p1`/`p2` and `noConditioner`.

This is a pure rename. The arithmetic, the `while (level <= maxLevel)` bound, the off-by-one for the last era and the returned list must stay exactly as they are. A test only needs to confirm that the capacity list for a given `maxLevel` is unchanged. No callers are affected because the variable is local.